Pressing F1 in the wallet's second form shows help, but the test only checks the case where a child control such as the list view has focus. When the form itself has focus, the key filter must let F1 through so help opens once, not twice.

Right now the test builds a WM_KEYDOWN (0x0100) for F1 aimed at the handle of the first ListView in main.F2. It asserts that HelpKeyFilter.PreFilterMessage returns true, then pumps until MONO_HELP_VIEWER writes the file it was asked for, and checks that the file names TalvaNor.htm. Nothing covers F1 sent straight to the form's own handle. On Mono the form already raises HelpRequested for that key by itself, so if the filter also handled it, the user would get two help requests.

I am only adding a second message to this test, not writing a separate one, because the viewer variable and the form are already set up here. The new message goes to main.F2.Handle, and the assertion is that PreFilterMessage returns false. I still need to check that HelpKeyFilter really tells the form's handle apart from its children's. If it doesn't, this assertion fails and the filter itself has to change.